The PowerShell provider does not build. The machine-side scope is tagged with a phase name that the filters' Phase enum does not define, and the lookup of extension assemblies cannot resolve its container namespace. Machine GPO scopes should carry the Computer phase, as the data model expects.

When building scopes, the provider creates the user scope first, then the machine scope from GetMachineType and GetMachineGpo. It tags the machine scope with Phase.Machine, but the Phase enum has only None, Computer, User and Session. The data model's parsers map the "Machine" string to Phase.Computer. I could add a Machine alias to the enum, but then the same scope would have two names. The scope's document creation picks user targeting only when the phase is User and computer targeting otherwise, so Computer is the name the rest of the code already uses. A null scope is still dropped by the Where filter, and user-before-machine ordering stays the same.

The DescriptorTypes query names ContainerData on its own. From inside the PowerShellProvider namespace that probably fails to resolve, because a using directive imports types, not nested namespaces. Writing DataModel.ContainerData resolves through the enclosing Obrotro.GroupPolicy namespace. The query stays deferred and case-insensitive. A test should check that a descriptor with a machine location yields a scope whose Phase is Computer.